The thumbnail viewer and the single-image viewer each carry their own copy of the mapping from the first, last, next and previous page keys to page navigation. These keys should behave identically in both viewers. Keeping two copies in step is error-prone, so the mapping should live in one shared place.

Today the thumbnail manager and the single-image manager each switch on KeyboardAction in their key handling. Both map GotoBeginOfDocument, GotoEndOfDocument, GotoNextPage and GotoPreviousPage to the matching Goto methods on m_commands, then go on to their own zoom cases. The page part is identical in both, and any change to it has to be made twice. The commands class already owns GotoFirstPage, GotoLastPage, GotoNextPage and GotoPreviousPage, so I'll put the mapping there as one method. It takes the action, navigates, and returns true when it handled the action and false otherwise.

Each viewer keeps its null check on m_commands, then asks the commands object first. If that returns true, the viewer returns true. If not, it falls through to its own switch for zoom and the rest. I prefer this to moving the whole key handling into the commands class, because zoom is done differently in each viewer: Zoom_ZoomIn in one and m_viewer.ImageViewer.Zoom in the other. A test should check that each of the four page actions calls the right navigation and returns true, and that an action like ZoomIn returns false and still reaches the viewer's own handling.